The ad group service still uses the old campaign type and grouped-entity call after the switch to the new campaign and bidding-strategy model. Adding an ad group without keys should create an empty Standard campaign, and the grouped ad group view should resolve to ad groups.

Today, when keys is null or empty, Add creates an empty holder campaign with CampaignType.SEARCH and stores its ID in results.CampaignId. That name belongs to the old vocabulary. The repository's AddEmpty now defaults to CampaignType.Standard, and the bidding-strategy mapping uses the new names too (PageOnePromoted, TargetRoas and so on). So SEARCH probably no longer exists, and the holder campaign should be Standard.

I pass Standard explicitly rather than lean on the new default, so the branch stays readable and survives a later change to the default. GetGroupedEntity calls CallUpdateDisplayValue without a type argument. The sibling services all move to an explicit one, which suggests inference no longer works, so I write CallUpdateDisplayValue<AdGroup> here too. The empty-keys check must still match the later one, because that later one reads CampaignId.Value. A test should show that Add with null keys and with empty keys each creates one Standard campaign holding the ad group.